Two things go wrong when production data is read back in. Importing a production file rebuilds the project's options from the file's metadata, so any option the file does not mention is reset to false or "master" instead of keeping its value. Separately, device-description defaults written in hex, such as "0x000000FF", are not read as numbers and quietly fall back to a default. Options written out should survive export and re-import. Hex defaults should read as their numeric value, because both files are meant to reproduce the same project and programming values.

Today the import service fetches the project's options with GetPfOptions and then overwrites each flag and the role. LockSetup, Verify and SingleProgramming go through IsTrue, which only returns true when the element's text lowercases to "true". A missing element therefore becomes false. DisableFamilyProgramming is true only when the element reads "false". ProgramAs becomes "slave" only for an "S" role, and anything else, including no Role element, becomes "master". The code has already read the project's current options, then ignores them for every flag and the role that the file leaves out. That is the real cause of the lost options.

I want each field to fall back to the value it already has. A small local helper that tries bool.TryParse on the element's text and otherwise returns the current value covers the three plain flags. bool.TryParse ignores case, so casing behaves as before. FamilyProgramming is inverted relative to DisableFamilyProgramming, so I pass in the negated current value and negate the result. For Role I accept "S" and "M" explicitly and keep ProgramAs for anything else. I could have kept IsTrue and wrapped each call in a presence check, but one helper that takes the current value reads more plainly and removes IsTrue altogether.

Rework already only acts when the code attribute exists. I now hold the Rework element once instead of looking it up twice. The code conversion stays as it is. "selected" uses TryParse as well, so an unparsable value counts as false and no longer depends on comparing lowercased text.

The second problem is in ExtractorUtils.GetLongAttributeOrDefault. It calls long.TryParse with NumberStyles.Integer, so "0x000000FF" fails and the caller gets defaultValue. Some property defaults in device descriptions are written in hex, for example a Scale of type xsd:MSKPassword. I add a branch that checks for a "0x" prefix, ignoring case, and parses the rest with NumberStyles.HexNumber under the invariant culture. Bad hex digits still fall back to defaultValue, the same way a bad decimal does. Decimal values take the same path as before.

On edge cases: a Role with odd text now keeps the current value instead of forcing "master". An empty Rework element with no code attribute leaves ReworkKey and IsProtected untouched. Whether other callers of GetLongAttributeOrDefault ever meet values starting with "0x" that they expected to fall back still needs a look, but that seems unlikely to be intended.

The tests should pin both behaviours. In the generate test I set options before generating: singleProgramming false, programAs "slave", verify true. The import test then reads the imported project's options and expects ("slave", true, false). A slave role has to come back, and so do verify and a false single-programming flag. In the extractor test I add a property with a hex default, placed between dim.level and dim.mode. It should appear in document order as "key.mp=255@MSK:MasterPwd", which shows that the hex value becomes the decimal programming value.